Value views made by the formatters ignore the requested icon height: an icon placed above its value is not sized to that height and does not keep its sprite's aspect ratio. The icon should take the requested height, with its width scaled from the sprite's proportions.

In the value-view creation code, the label is styled, spacing is set, and then the icon is sized by aspect-ratio scaling from the image's native size. If that native height is zero, the code skips the scaling to avoid dividing by zero and leaves the size unchanged. The sprite from CreateSprite is only assigned later, alongside the colour and label text. So when the sizing runs, the image probably has no sprite and no native height yet. The zero guard then fires every time, and the requested iconHeight never takes effect.

My fix is to assign tileAttributeView.Image.Sprite straight after setting up the view, before any sizing. I prefer this to changing the guard, which still correctly protects against sprites that really have a zero height. A test should build a view with a 40×20 sprite, iconHeight 10 and the icon on top, and check that Image.Size comes out as 20×10.